The two GetModel lookups for Defaultpbx in the MySQL data access layer open a data reader and never dispose of it. When a row is found the method returns without closing the reader, and the second lookup also goes on to load the common PBX parameters while the first reader is still open. Repeated calls can leak readers or connections and block further queries on the connection. Each lookup should release its reader reliably while returning the same model.

Both lookups take a MySqlDataReader from MySqlDatabase.GetDataReader into a plain local and read the first row into a Defaultpbx. Nothing closes or disposes that reader on any path, including the early return inside the if. The second method also calls CommonpbxparamService.GetModel for model.PbxParamID, which probably runs its own query, while the outer reader is still open. Whether GetDataReader uses CommandBehavior.CloseConnection, and so closes the connection along with the reader, still needs a look. Either way the reader is left to the garbage collector.

I'll put the reader in a using statement in both methods. That covers the return inside the if, the path where no row is found and any exception from int.Parse. It is better than adding Close calls at each exit, which is easy to get wrong. In the second method I'll also call dataReader.Close() before the nested service call, so the inner query doesn't run while the outer reader is open. Disposing after a Close is harmless. A test should call the second GetModel several times in a row and check that the model and its CommonPbxParam still load and that a later query still runs.